The tank collision detector compares the collider's tag against the literal "Player" in three separate trigger callbacks. Tag names elsewhere in the tank game are being gathered into one shared place. This detector should match the player the same way, so a renamed tag cannot silently break it.

TK_CollisionDetection checks `collider.tag == "Player"` in OnTriggerEnter2D, OnTriggerStay2D and OnTriggerExit2D. On enter it caches the player's Rigidbody2D and shows warningImage. While the player stays, it sets the player's velocity to Vector2.down * 1f. On exit it hides the warning. The same literal repeats three times, and a typo or rename in any one copy would make that one callback fail with no error. Other tank scripts are moving to shared tag constants; DragObstacleLeaf is to use TankConstDefine.StoneTag. So I will point all three checks at TankConstDefine.playerTag.

I will keep the plain `==` comparison rather than switch to CompareTag, so the change does not alter behaviour. I still need to confirm that playerTag exists in TankConstDefine and holds exactly "Player", and that the tag is defined in the project's tag settings. A play-mode test should show the warning appearing on enter, the downward push while the player stays, and the warning hiding on exit.